The test helpers across the PianoCompanion test suite have vague or redundant names, which makes assertions harder to read than they should be. In the track tests a helper called `Track()` returns the chord names of the track's items joined with spaces, yet it reads like the track itself. A local named `strip` holds the occurrence suffix that points one past the last copy of a chord, and that name says nothing about its purpose. The wanted result is that each helper and local says what it yields, with no change to what any test checks.

This test file has a static helper, `Track()`. It joins `TrackManager.Track.Items` by `i.Item.Chord.Name` into one space-separated string. Several assertions compare it with strings such as "C Dm G C" or "D G Lydian F♯m D". At the call site it reads as if it returns a Track object, and `TrackManager.Track` sits on nearby lines, so the assertion is harder to read than it needs to be. Some tracks also hold scale items, such as "F Lydian", so the string is not strictly chords only. What the helper really gives back is each item's `Chord.Name`, so I name it after that.

The same kind of problem turns up in the sibling test classes, and the suite reads better if I tidy all of them together. `ScalesTests`, `LifecycleTests`, the chords dictionary tests and `CustomChordsTests` each have a one-line wrapper around `AppHost.NewDataFolder()`, under a different name in each place: `Folder`, `NewFolder` or `NewData`. These wrappers add nothing. I inline the call instead of giving them one shared name, because `AppHost.NewDataFolder()` already says what it does. Where a helper does real work, I keep it and rename it to say what it returns. `Table` becomes `TableScale`, `Short` becomes `ShortTrack`, and the theory `TriadFormulas` becomes a sentence that states its claim, in line with the other test names.

Back in this file, I rename `Track()` to `TrackChords()`. I considered dropping the helper and inlining the `string.Join`, but it is called many times and the joined form is exactly what the expected strings are written against. A rename keeps the assertions short. There is also the loop that empties the track. It taps a chord, then taps `chord + "#" + (count + 1)`, then taps "Remove from Track", and asserts that no "! " shows up in the output. I read that as the suffix picking the occurrence just past the copies that are in the track, so probably the one on the item screen. The local that holds this suffix is called `strip`, which does not explain that. I rename it to `pastTheTrack` so the reason for the `+ 1` is clear where it is used.

These are renames and inlinings inside helpers, locals and one test name of test classes, so no production code is affected. The things to check are that every call site in each file is updated and that no other file refers to these helpers. They are private statics, so that is unlikely, but the compiler will confirm it. The theory rename may change how the test appears in runner output or filters. It is worth a quick look for anything that selects tests by name.

The expected strings and the tap sequences stay exactly as they are. The `Thread.Sleep(200)` and the key change to D, which expects "D G Lydian F♯m D", both stay. Only the name of the helper called inside the assertions changes, so the behaviour under test stays the same.

No new test is needed. What pins this down is that the existing tests still compile and still pass unchanged. That shows the renames and inlining kept the meaning and did not alter any assertion.